At the end of chapter G2, the achievements panel should show the binders medal when the player has correctly identified the chapter's binders. Today this outcome is not checked: the G2 run only finds binder 101, so nothing confirms the medal appears. Players need that reward shown, and the test should guarantee it.

The G2 test boots the model and feeds only B101 with Rule2 and SubRule21. It then checks that binder 101 is in FoundBinders and that FeedbackSuccessMajor appears. After that come the Achievements panel, "0 / 3" in ErrorsText, "2" in MajorFoundText, and finally the chapter switch to 4. It never handles the anonymous-internaut article, so the binders medal is never exercised. I add a B102 message first, answer it with Rule1 and SubRule11, and call Play() so the feedback resolves before B101 arrives. Then I assert that BindersMedal is active on the achievements screen. The medal logic itself, and exactly which binders it requires, is probably elsewhere and needs a look.

The existing assertions stay as they are. That pins down that the B102 answer must count as correct: ErrorsText has to remain "0 / 3". MajorFoundText must also still read "2", so B102 must not change that count. If either moves, my rule choice or the binder's classification is wrong, and I check that before relying on the medal.